In the waypoint editor, if I type a Url or symbol for the selected point and then click the map to add another point, my typed values are lost. Edits pending for the selected point should be kept when a new point is added.

AddNewPoint currently goes straight into StoreUndo and adds the point. Text typed into the point editor (tbUrl, tbSymbol and the rest) is written back to the selected point only through SaveToMapPoint, which OnOk and selection changes call. Adding a point runs FillTrack, which clears the list without deselecting, so OnSelStateChanged never saves the pending values and they are dropped. The fix is to call SaveToMapPoint on the first selected index at the top of AddNewPoint, before the undo snapshot is taken, the same way OnOk does. Doing it before StoreUndo means undo keeps the typed values and removes only the new point. If nothing is selected there is nothing to save, so the call is skipped.

The test types a Url and a symbol for the single remaining point, and adds a point with a click. It then checks that Points[0].Link and Points[0].Symbol hold the typed text.